When a player sends a chat message, only the server hears the confirmation sound; the sender and the other clients hear nothing. Every peer, the sender included, should hear it, so all players notice that a message went out.

In Player_Chat1, once a message is sent, PlayerEscrito goes out with RPCMode.All, so every peer gets the text. SomEnviouMensagem, though, is sent with RPCMode.Server, so only the server runs it and plays the sound. The sender and the other clients get the new text silently. The fix is to send SomEnviouMensagem with RPCMode.All, the same mode PlayerEscrito already uses. I considered playing the sound locally and keeping the server call, but that would still leave other clients silent and split the logic into two paths. Player_Chat has the same call and needs the same change, and its comment about the 0.6 second delay should say every peer now plays the sound.

One edge case: on the server itself, RPCMode.All plays the sound once, not twice. The umsegundo broadcast and coroutine stay as they are. A test should check that the sender, one other client and the server each play the sound exactly once per sent message. It should also check that the position and rotation arguments still reach every peer.